When a user types a store type into a code combo box instead of picking it from the list, the typed value does not get saved with the import template. The box shows the text but no item is selected, so the bound SelectedValue comes back null. Typed text that exactly matches an item should count as that item, so a template saved this way keeps its store type. A test should cover typing the value rather than selecting it.

The code combo's SelectedValue getter, when there is no DataSource, returns the selected item's text only if SelectedIndex is 0 or more, and null otherwise. Typing into the edit part sets Text but leaves SelectedIndex at -1. Binding therefore reads null and the storetype column is saved empty. I will change the getter so that, with no selection, it looks for the item with FindStringExact(Text) and returns that item's text when one is found. The setter and the DataSource branch stay as they are. I am not changing SelectedIndex when text is typed, because that could fire selection events in the middle of editing. Reading the value only when asked is less invasive. Text that matches no item still gives null. Because the match is exact, partial spellings do not count, though FindStringExact ignores case, so a spelling that differs only in letter case still matches.

In the save test I will switch the storetype step from Fill to typing. A new helper, Typed, puts text into the combo's inner text box the way a user does and then calls ValidateChildren, so the binding pushes the value. Under Mono that inner box is the private textbox_ctrl field, so the helper gets it through reflection. The typed value is "XML" rather than "Excel", which shows the typed text is what reaches the row. The test asserts the saved storetype is "XML" and impType is unchanged. Whether "XML" is an item in the store-type list still needs a check.